On the printed waybill, the shipper's remarks ("托运人记载事项") vanish entirely once the text reaches 86 characters or more, so longer notes silently never reach paper. For text that does wrap, the second line sits a fixed 11 units below the first and can crowd or overlap it. Long remarks should always print, with the continuation line spaced properly beneath the first.

Today the remarks come from txtTJSL, trimmed. Under 43 characters they print on one line at x + 135. From 43 up to 85 they split: the first 43 characters on the first line, the rest on a second line drawn at y + 250 + 405 + 15, which is 11 units below the first line's + 4. The else-if condition caps the length below 86, and nothing handles the case beyond it, so a longer string draws nothing at all. The fix is to drop the upper bound, so any string of 43 or more goes to the two-line branch and the second line simply takes whatever follows character 43. I'm not adding a third or fourth line; the split stays by character count rather than measured width, as before. Very long text may therefore run past the right edge, which I'll need to watch for.

The second line's offset of 11 is a guess that doesn't match a 10-point Arial line on a printer's resolution. I'll place it at the first line's y plus the font's GetHeight for the current Graphics, so it tracks the real line height. The comment above the block needs rewording to match. A test should check that a 90-character remark prints both parts, and that exactly 43 characters still takes the two-line branch with an empty second line.